When another user is editing the data behind an action, saving it fails with a raw InvalidOperationException whose fixed English message doesn't say who holds the lock. Users should instead see a normal localized message box naming the user who is editing the data. The save should simply not happen, so that opening read-only data and pressing save doesn't crash the workflow.

Right now LoadData keeps the lock holder's name in a local `user` string and then throws it away. The loop also keeps calling CanLockData for every item even after one has failed, because it ANDs the results. SaveChanges calls WarnIfDataNotEditable, which throws an InvalidOperationException when m_DataLocked is false, so an unhandled exception is the only feedback. I'll store the lock holder in a protected field, m_UserEditingData, so that WarnIfDataNotEditable can show it. I'll stop the loop at the first failed lock, so the name kept is the one that blocked us and later items don't overwrite it.

WarnIfDataNotEditable becomes a message box: ilLIB.MsgBox with the "DataAreLocked" resource string, formatted with the user name. That means the resource must exist and take a {0} placeholder. It is still worth checking whether other callers of WarnIfDataNotEditable rely on it throwing. Because it no longer throws, SaveChanges has to return on its own after warning, or it would save anyway. The project action that gets its locking info from the drawings tree through PassLockingInfo also has to set m_UserEditingData, or its warning would show an empty name. On the form side, the standard buttons should probably be laid out for read-only mode. A test should check three things: a failed lock records the blocking user, SaveChanges with m_DataLocked false never calls Services.SaveData, and the message contains that user's name.